When the nightly log backup has moved part of a day's operation log into the backup tables, the log board schedule ends up with two board rows for one object type and operation on that day. One row comes from the live log and one from the backup log, and each has its own count, total time and average. The average-time trend for that day then comes out wrong or doubled. Each day should have exactly one row per object type and operation, with combined counts and totals and a correct average. This applies both to yesterday's build and to the history backfill.

Today the schedule service builds yesterday's board rows from two reads. When backup is off, it uses the live reader. When backup is on and ctx.LogDBContext is not null, it adds a LogBoardReader over ctx.LogDBContext, and the backfill loop reads the same way. Each read returns rows already grouped by object type and operation, but only within its own source. So when a day is split between T_BAS_OPERATELOG and T_BAS_OPERATELOGBK, logBoadDayLog holds two ObjOperateDayStastic entries for the same key. BatchInsertLogBoardDay writes them both.

I'll fold the list just before each BatchInsertLogBoardDay call, in both places. A small helper will key on ObjectTypeId and OperateName, probably with the existing ObjOperateKey; I still need to confirm it has value equality so it works as a dictionary key. For each repeated key, the helper adds SumTimeConsumed and NumOfTimes into the first entry and recomputes AvgTimeConsumed as the total divided by the count. Averaging the two averages would be wrong whenever the counts differ. I could push a union into the readers, but they read from different databases, so merging in memory is simpler. NumOfTimes is never zero for a row that exists, so the division is fine. The first item gets mutated in place, which is harmless because the list is thrown away after the insert.

The test should seed rows for yesterday in both tables and rows for a backfilled day split across both. It should then assert one row per day with summed counts and totals: 3/30/10 for yesterday and 3/450/150 for the older day. It should also check that GetObjOpTimeTrend gives the combined average of 10 for yesterday, not a doubled or partial figure.